The internal helpers behind the indexing hints are hard to follow. The marker methods such as the `IndexedField<T>` overloads on `DataRow` and the XML hint extensions all raise the same "called directly" failure. Yet each file reaches that helper under a different name, and one of those names is a single letter with no clear meaning.

Related helpers have names that do not say what they return or do:

- wrapping a hint action into a conversion result
- extracting hints from a key selector
- building an unexpected-enum error
- combining join orderings

I want these helpers named consistently and descriptively, with no change in behaviour. This matters so that contributors can find and reason about the hint machinery.

Each `IndexedField<T>` overload is a marker recognised only by the query translator. Today each one throws `Hints.NewException(MethodInfo.GetCurrentMethod())`, and its documentation promises an `InvalidOperationException` when it is called outside a Live Datasets expression. The XML side reaches what should be the same failure through `Hints.Hint` in the `XHint` conversion operators, and through `Hints.l` in the element and attribute hint extensions. The reason for the one-letter name is unclear. So one concept goes by three names, and a reader cannot tell whether they behave the same.

I want one descriptive name for "this hint marker was invoked directly, so indexing cannot be forced": `CreateForcedIndexingFailureForMethod`, taking the current method. Every marker in this file and in the XML files switches to it. In the converter, the hint argument `mce.Arguments[2]` is still evaluated at conversion time as an `IndexingHintAction`. Its wrapping into a result gets a name that says what it is, `ToIndexingResult`, instead of `ToConverterResult`. The join code's `StripHints` becomes `ExtractHint`, `OrderSpec.ForJoin` becomes `Combine`, and `ExceptionFactory.a` becomes `CreateUnexpectedEnumException`. All of these are the same kind of cleanup.

I could keep the old names as forwarding aliases, but that keeps the ambiguity that motivates the work. These are internal helpers, so renaming at the definition and fixing every caller is cleaner. The `Hints` and `ExceptionFactory` definitions themselves still need a look, to make sure the rename lands there and that no other caller still uses an old name.

There is also a small wrapper in the variable-setting fix-up. `FixVariableSettingCore` looks up the full overload in `_fullIndexedMethods` by the type of `mce.Arguments[1]`, then calls a private `RewriteMethodCall`. That method does nothing but forward to `EnsureIndexedCall`. Its comment claims it gives the call the form of the overload with a constant hint, which is presumably what `EnsureIndexedCall` already does. I will call `EnsureIndexedCall(mce, mi)` directly and drop the wrapper, so there is no second name for the same step.

The main edge case is that observable behaviour must not shift. The exception raised for a direct call must still be the documented `InvalidOperationException`. I need to confirm the renamed factory builds exactly what the old helpers did, especially since three differently named helpers are now folded into one. If `Hint` or `l` differed in message or type, I need to reconcile that deliberately rather than by accident. `MethodInfo.GetCurrentMethod()` and `MethodBase.GetCurrentMethod()` are both passed in today and both yield the marker method, so the message should still identify the offending overload.

Tests should pin down the following:

- Calling any `IndexedField<T>` overload directly throws `InvalidOperationException` that refers to that method.
- The same holds for a representative XML hint extension and an `XHint` conversion.
- A live query that uses the hint overload with an explicit `IndexingHintAction` still translates and honours the hint.
- The variable-setting fix-up still rewrites a short overload into a call to the full overload that takes a hint.
- A join over hinted key selectors still extracts the hint and produces a correctly ordered result.